The payment view model's property setters compare the old and new values through object.Equals, but every argument is first cast to object by hand. The casts add nothing: the comparison works the same without them, and they make a long run of setters noisier to read and review. I want these setters, and a few similar spots in the student (Estudantil) view models, to drop the redundant casts. The change-detection behaviour of every property must stay exactly as it is today.

Each setter in this view model starts with the same guard. If object.Equals on the backing field and the incoming value reports equality, the setter returns early. Otherwise it probably stores the value and raises a change notification. Both arguments are currently wrapped in an explicit (object) cast. That is true for the device field, tipo pedido, produto barcas, pedido recarga, pedido ticket, integrador de pagamento, forma de pagamento, meses validade, mes validade and anos validade.

The static object.Equals only has an (object, object) form, so the compiler already converts each argument to object implicitly. For reference types that is an identity-preserving reference conversion. For value types it is the same boxing the explicit cast does. C# does not allow user-defined conversions to object, so no hidden conversion can be skipped. Dropping the casts therefore calls the same method with the same arguments, and the early-return check is unchanged for null, for equal values and for different values.

I keep object.Equals and only remove the casts. I could switch to EqualityComparer<T>.Default or a shared SetProperty helper, which would avoid boxing, but that changes more code. It could also subtly change semantics for types that implement IEquatable<T> differently from Equals(object). That belongs to a separate decision, and the aim here is a pure readability cleanup.

The same kind of cast appears in the student view models, and I clean those up alongside this one. One spot assigns Pedido.Itens.FirstOrDefault() to Item through an `as ItemPedidoDTO` cast. Another passes PeriodoRec.id through an (int?) cast. Both are probably redundant because the source types already match or convert implicitly. I still need to confirm the declared element type of Itens and the type of id, so that removing them neither breaks the build nor silently changes a failed `as` into something else. The build has to succeed with no new warnings. A test should pin down that setting a property to an equal value, including null to null, leaves it unchanged and raises no notification, and that setting a different value stores it and notifies.